Token-based session initialization in KsefOnline works only against the Test environment. When the client is constructed for another service type, the auth token is still encrypted with the Test public key, so InitToken fails outside Test. The token should be encrypted for whichever environment the client was created for.

The KsefOnline constructor takes a KSeF_Service_Type (default Test) and passes it to the base class, but the class keeps no copy of it. Later, when the InitToken request template is filled, EncryptByPublicKeyAsBase64 receives the hard-coded KSeF_Service_Type.Test. The "{authToken}|{timestamp}" payload is therefore always encrypted with the Test environment's key. A client built for any other environment sends a token that environment probably cannot decrypt, so session start fails there.

The simplest fix is to store the constructor argument in a private readonly field and pass that field to the encryption call. The base class might already expose the service type, which would be preferable to duplicating state, but I would need to check that, so a local field is the safe minimal step. I should also look for other hard-coded Test arguments in this class. A test should check that a non-Test instance encrypts with its own environment's key, and that the default constructor still uses Test.